Callers have to write the static helper calls out in full, for example passing the target object or the type name as the first argument, which reads clumsily. We want to call these reflection helpers directly on a string or object, so that calling code is shorter and reads naturally.

Right now GetCustomType takes a type name and resolves it by full name across the loaded assemblies, falling back to the first type with that simple name. SetProperty finds a property or field on a target object and converts text to the member's type. Both are plain static methods, so every caller has to spell out the class name. Adding the this modifier to the first parameter turns them into extension methods without changing their behaviour. That keeps the old static call form working too. The enclosing class must be static and non-generic for the modifier to compile; I probably need to confirm that. I'm not adding wrapper methods, because they would duplicate the API.

The catch is that SetProperty now extends object. It shows up in IntelliSense on every type wherever this namespace is imported, so I'll check for clashes with any existing SetProperty member, since instance members win. A null target still reaches FindMember the same as before. Call sites elsewhere can switch to the shorter form. A test should check that "UnityEngine.Vector3".GetCustomType() and obj.SetProperty(name, "text") give the same results as the static calls.